The student program and the BitmapsStudy tool ask for branded images by kinds the Brand enum does not define: lesson-file and browser backgrounds, status area, volume slider, player progress, the three microphone start images, and the student program's own names for the logo, toolbar, player tab and voice-vendor bitmaps. Those lookups cannot resolve today, so the programs cannot share one brand package. The enum should define every kind they use, and where two names mean the same picture, both should reach the same stored image.

The enum in the Brand namespace currently ends with Ivona = 289 and Nuance = 290. Kinds such as a lesson-files background, browser background, player button strip background, status area, volume slider, progress indicators and the talking/speaking mic starts have no value at all. The file also brings in BrandBitmaps and CustomizableContent with using directives, probably so it can reach names defined there. I want Brand to be the single place these kinds live, so I drop both usings. Any code that still depends on those namespaces through this file needs a look.

For the truly new images I append values from 291 to 300, following on from Nuance, so no existing number moves and stored brand data keyed by number keeps its meaning. For the student program's names I could give each its own value too, but then PropertyTypePlayerBackground and PlayerBG would be two slots that could hold different pictures. I make them aliases instead, for example BrandLogoStart = CompanyLogo, ivonaLogoBitmap = Ivona, PlayerButtonAreas = PlayerButtonsBG. The catch is that Enum.GetName and ToString on an aliased value may return either name, so anything that serialises kinds by name rather than number should be checked.

The button strip reads TabControlStart plus an offset. The comment puts the player tab's five states at +0..+4 in the order UH, UD, D, DH, DD, so TabControlStart has to sit on PlayerButtonUH. The call, message and follow buttons at +6..+12, +13..+16 and +23..+34 also depend on the existing numbering after PlayerButtonUH, and I still need to confirm that. A test should check that each alias equals its target, that 291–300 stay distinct and do not collide with earlier values, and that TabControlStart + 0 through + 4 map to PlayerButtonUH, UD, D, DH, DD.